The scaling coroutine in ScaleAtRate works, but its local variable names make it hard to follow. The variable that holds a target size is called "bounds". The variable that tracks the current uniform scale is called "currentBounds". The SmoothDamp velocity is called "yVelocity", as if it belonged to one axis. The per-frame result is called "lerp", although no linear interpolation happens. Anyone reading or tuning the grow-then-shrink effect is likely to misread what each value means. Please rename these so the names say what they hold. Behaviour must stay exactly the same.

The coroutine computes a size from the hull renderer's bounds. That size is 3.5 times the distance between bounds.min and bounds.max. It then picks a random target between that size and the size times scaleVariation. The effect grows with Mathf.SmoothDamp toward the target plus 0.02 and translates along travelDirection when travelDistance is positive. Once the current x scale reaches the target, it shrinks toward zero until the scale is at or below 0.05. It then waits half a second. The logic is fine, but the names do not fit what they hold. "bounds" is really a size derived from the bounds. "currentBounds" is the transform's localScale.x. "yVelocity" is the SmoothDamp velocity for the uniform scale, not a y component. "lerp" is the damped scale value.

I rename them to size, currentScale, scaleVelocity and scale, and change nothing else. All four are locals of this one method, so nothing outside it depends on them. The existing comments already speak of target size and growing and shrinking, so they still read correctly. I keep the single shared velocity variable across both loops instead of splitting it in two. Splitting would reset the velocity when the shrink phase starts, which would change the motion. This task is meant to be naming only. I also keep reading transform.localScale.x each frame rather than feeding the previous scale back in, so the code behaves exactly as before.

Since the intent is no change in behaviour, the useful check is a comparison with the same random seed and frame timing. The effect should reach the same peak scale, shrink below 0.05 over the same number of frames, and move the same distance along travelDirection. Beyond compiling cleanly, there is nothing else to update.